In virtual wiring, adding a device by IP address lets the user press OK with an address that does not parse, and the dialog then closes as OK with 0.0.0.0. An unparsable entry should instead keep the dialog open so no bogus address gets added.

The test file drives real forms through AsUser, Set and Click, so I can pin this down from the user's side. When comboBox_IpAddress holds text that does not parse and button_OK is clicked, the dialog's DialogResult should still be None afterwards. That means the form must not accept the entry. Accepting means ending up with an OK result and a default address of 0.0.0.0. I still need to look at IpAddressForm's OK handler to see whether DialogResult is set on the button or in code. The fix is probably to parse first and only set OK on success.

For the test, an empty string is the simplest unparsable value. I record the DialogResult right after the OK click, then click button_Cancel so ShowDialog returns and the test doesn't hang. I assert on the captured value, not on ShowDialog's return, because Cancel would mask it.